The story command code hardcodes the 16:9 reference aspect ratio as a bare 1.7777778 in several places: background and foreground camera orthographic sizing, and converting screen ratios into x positions. Because the same number is repeated, changing or auditing the reference aspect means hunting down each copy, and any copy that is missed leaves cameras and positions out of step. I want every one of these calculations to draw from one shared, named definition of the reference aspect, with on-screen results unchanged at every resolution.

Right now four calculations repeat the literal 1.7777778f. Three set a camera's orthographicSize to that number divided by Screen.width / Screen.height: the background camera, the foreground camera, and the setup path that also puts the background camera at depth 5 and the foreground at 6. The fourth scales pos.x by 1.7777778f / aspect so x stays inside the 16:9 width on wider screens. Nothing ties these together, so changing the base in one place and not the others would make cameras and element positions disagree.

I'll point all four at StoryCommandDefines.REFERENCE_ASPECT. Since this file is the only one changing, that constant probably already exists there, but I still need to confirm it exists and equals exactly 1.7777778f. Otherwise every size and position shifts slightly. I'm not adding a helper that computes the whole ortho size, even though three sites share the same expression. The x-position code divides by an aspect value computed elsewhere, and swapping the number is the smallest change that removes the duplication without touching control flow. The comments keep quoting 1.7777778 and the worked examples. Those still describe the value correctly, so I'll leave them.

Behaviour should be identical, including the case where Screen.height is zero, which this change doesn't address. A test should check that ortho size is 1.0 at 1920x1080 and about 1.333 at 1024x768, and that the x factor is 0.8 at 2400x1080. I should also search the project for any other 1.7777778 literal that ought to use the same constant.